The receipt form does not record payments the way the rest of the system expects. A payment is split only by receipt item, so nothing records which account each part paid. Downstream balances and the prepaid payoff need that per charge. The form also lets any customer with open prepaid balances leave a receipt short and then draws on those balances. The receipt processor allows this only for debit customers. A reopened receipt should list only what was actually tendered. Saved receipts should match what the processor writes, so statements, balances and reports agree.

Today the save builds the list of what is owed from the entries, one amount per receipt item taken from its ChargeTotal. Each payment row is then walked across those items in turn. Every part is written with TransactionType 'Payment' (or 'Refund' when negative) and carries the item's ReceiptItemID and DocumentID but no AccountID. An item with several fee charges on different accounts gets one lump of payment, so nothing downstream can tell which account was paid. The charges themselves are already written per fee item with their AccountID, so the information exists at save time. It just is not carried into the payment parts.

The fix is to collect what is owed per charge while the charge rows are inserted, rather than rebuilding it afterwards from dtEntries. Each entry in that list holds the item, the document, the account and the amount still open. When an entry has no fee charges, the fallback charge uses the entry's own AccountID and ChargeTotal, so the owing entry must come from the same charge tuple. Building it inside the charge loop keeps the two in step. A payment part that lands on a charge is then written as a 'Document' transaction with that charge's AccountID. That is probably how the processor records an applied payment. Leftover money after every charge is paid, and On Account payments, still go onto the receipt as 'Payment' with no item, document or account. A negative change row stays a 'Refund' in the refund type chosen in the dialog.

The second problem is the prepaid balances. The coverage check currently counts open POA balances for any customer with a CustomerID above zero, and the save always calls DoDebitPayoff. The processor only pays from prepaid balances for debit customers. So I will ask CustomerService.IsDebitCustomer once and use that answer for both the shortfall check and the payoff. That way a non-debit customer's receipt can no longer be saved short on the strength of a POA it will never draw from.

Because matched parts are no longer typed 'Payment', the loader that fills dtPayments when a receipt is reopened can no longer filter on TransactionType = 'Payment'. It has to take every non-charge, non-refund, non-void row. That would also pick up the rows the payoff writes when it draws on a prepaid balance. Those name their POA, so I will exclude rows where POAReceiptID is set. The grouping by PaymentType and PaymentReference still merges the per-charge parts back into one line per tender. The edge I need to keep right is an overpayment. The remainder becomes a 'Payment' row of the same type, and it must sum with the 'Document' parts, not show as a second line.

Anything else that reads payments by TransactionType = 'Payment' now undercounts. The DAL query that gathers payment types per receipt needs the same reinterpretation: positive amounts that do not name a POA. Charges are stored negative, and refunds are negative too. The existing receipt tests that sum on TransactionType = 'Payment' need to filter by PaymentType, or by excluding refunds, instead. Other readers of that column still need a look.

Tests should pin down four things. Each payment part carries the AccountID of the charge it paid, so an item with charges on two accounts gets two parts. Cash, check and change totals are unchanged when queried without the old type filter. A non-debit customer with open POAs cannot save a short receipt and gets no payoff rows. A debit customer's short receipt is covered from the POAs and reopens showing only what was tendered.